Three problems in the music list. When two entries share a display name (the same file name from different folders), right-clicking the second one makes the context menu act on the first. "Delete file" then removes the wrong file from disk, and "open containing folder" opens the wrong folder. Adding files by drag and drop, deleting a file, and finishing a radio recording all change the list, but closing the program does not warn that the list is unsaved. A Zippyshare share link whose id contains "v/" is turned into a broken audio link.

In the lbox_zene MouseDown handler, a right-click finds the row under the pointer with IndexFromPoint. It then selects that row by assigning lbox_zene.SelectedItem = lbox_zene.Items(I), and copies the resulting SelectedIndex into zenelistbox2. Setting SelectedItem matches by value, and the visible text is only the file name plus its length, like "torlendo.mp3   [0:30]". Two files with the same name and length from different folders therefore resolve to whichever comes first. The hidden path list then points at the wrong full path. Every context-menu action that reads zenelistbox2.SelectedIndex inherits the mistake, and deletion is the worst of them because it removes the other folder's file. Selecting by index with SelectedIndex = I removes the ambiguity. That is simpler than trying to make display names unique.

The unsaved-list warning depends on the modified flag. Other edits probably set it through zenemodosit(). Three paths change both list boxes without calling it: the DragDrop handler after its loop over dropped files and folders, the delete handler after removing the selected rows, and the recording-stop code after appending the new recording. I call zenemodosit() once at the end of each of these paths. For drag and drop that is after the whole loop, not per file. For deletion it is before the success message box, so the flag is already set when the user sees the confirmation. I put nothing into the failure branches. A failed delete or failed recording should not mark the list as changed.

The Zippyshare conversion in frmAddUrl uses String.Replace, which replaces every occurrence. "v/" therefore also matches inside an id that happens to end in "v". With an id like "Dv", the text ".../v/Dv/file.html" has two matches, and the id itself gets corrupted. Anchoring the pattern as "/v/" to "/musicHQ/" matches only the path segment. A parsed URI would be sturdier, but the slash-anchored replace fixes the real case and keeps the existing comment's example valid.

For tests, the drag-drop test first marks the list saved with mentettezene(), drops files, and then confirms that closing with btn_bezaras asks "Zenék listája nincs mentve, biztos bezárod?". Answering No must keep the form alive. I'll put that close-and-answer sequence in a small helper. A right-click helper sends a real MouseDown with the right button at the row's rectangle, so the handler's own selection logic runs instead of the test setting the selection directly.

The deletion test needs two same-named files. I copy the generated sound into a separate "elso" subfolder and list the copy first, so the original sits at index 1. After right-clicking row 1, "open containing folder" must select the original path in the explorer call. The radio URL moves to index 2, so the selection and the expected "rádió URL-t tartalmaz" message shift accordingly. After deleting via a right-click on row 1, the original is gone and the copy still exists. zenelistbox2 must then hold the copy's path and the radio URL, and closing must ask about the unsaved list.

The URL test switches its Zippyshare sample to the "Dv" id and expects ".../musicHQ/Dv/0/file.mp3", which the old replace fails. The recording test in the radio suite probably gets the same unsaved-list check after a recording. That test is worth running too, since it relies on the recording-stop change.